The local root credentials for the main database are still referenced under the UserD3xDRoot/PassD3xDRoot names in every form, report and module that opens a connection. Those data-access paths should all use the renamed DordaBex root user and password names, so every connection is opened the same way.

Every data-loading routine here starts with a ConectaLe call against Ser_localHost and DBGlobal using UserD3xDRoot and PassD3xDRoot. In this file that covers the guest-count routine, which zeroes LblHuespedasign before connecting, and BuscarCuentaLocal. The credential pair is being renamed to UserDordaBexRoot and PassDordaBexRoot. The same call pattern repeats in ReservasNew, AdminProceso, RecepcInven, RepHoteleria and the ModMain report functions, so every call site has to switch together. Any reference still using the old name would stop compiling, or would probably read a different value if the old name is kept around.

I am only swapping the two arguments. The host, the database, the early-exit checks and the return values on a failed connection all stay as they are, and I am not adding a helper to wrap the call. I still need to confirm where the new names are declared and that they hold the intended values, and search for any leftover D3xD reference. A test should check that these loaders still connect and return data, and still return False or 0 when the connection fails.